The private helper that computes a list item's number on its own nesting level takes a parameter named lastElementNum. The name suggests a count or the last element, but the value is an index into the numbering list. The name should match its meaning so the numbering logic reads correctly. Behaviour must not change.

GetNumberOnCurrentLevel reads the level of the element at the position it is given. It then walks backwards from that position to index 0. It stops at the first shallower element and counts the same-level ones, skipping deeper ones. So the argument is a position in numberingList, not a number or a count. The name lastElementNum hides that, and a reader could mistake it for a count and pass an off-by-one value. Calling it elementIndex says exactly what the ElementAt call and the loop start treat it as.

This is a rename of a private parameter. Callers pass it by position, probably never by name, so they should need no edits, though a quick search is worth it. The loop bounds, the level comparison and the selection of numberingList stay as they are. Existing list-numbering tests should pass unchanged, and no new test is needed for a pure rename.